Test runs that drive the program's windows keep their first failure through a `failure` field. Base-class code and subclasses all write to it directly with the same expression. A subclass could overwrite an earlier failure or get the rule slightly wrong. The keep-the-first-failure rule should live in one place that subclasses cannot get around.

Right now the `failure` field in `ProgramRun` is protected. Every place that catches an exception repeats `failure = failure ?? e.ToString()`: the run wrapper, the timer's catch that closes open forms, and in this subclass both the catch around pressing F5 on the main window and the catch around `InView`. The only thing that stops a later error from replacing the first one is that each copy is written correctly. Because the field is writable from outside the base class, a subclass can break that rule without anyone noticing.

My plan is to make the field private and add a protected `Fail(Exception)` in the base class that holds the null-coalescing assignment. Each catch then calls `Fail`. I am keeping it a method rather than a setter so the "first one wins" rule stays obvious and cannot be bypassed. Behaviour stays the same. The F5 path still sets `closed`, and the view path still sends Escape after recording the failure. Other subclasses that assign `failure` directly will stop compiling, so I need to look for them and convert them too. A useful test makes two failures happen in one run and checks that the run returns the first one.